Nothing checks what happens when a waiter returns a set meal chosen by right-click in the ordering screen. In that case the highlighted row, the set meal, can differ from the grid's current row, here a plain dish such as rice. The return must remove the set meal, keep the other dish, and put the set's component dishes back in stock. If the wrong row is returned, or the components are not restocked, the bill and the place stock quietly drift. I want this scenario covered so a regression shows up at once.

The ordering form, AddConsumA, lists the ordered dishes in gvConsum. Its context menu is handled by cMenu_ItemClicked, and the item tagged "1" ("顾客退菜") opens AddMemoS, where upBack sets how many to return. A set meal (IsCompo = 1 in TBMenuList) has its parts in TBMenuCompose. With ISDIRECTLY set to "1", ordering probably takes stock straight off TBPlaceGoods for each component. The risky spot is which row the return acts on. A right-click highlights a row without moving CurrentCell, so code reading CurrentRow would return the rice rather than the set meal. I still need to check which one the handler reads. Either way, I can only pin this down by reproducing the split on purpose.

I build the case inside the existing fixture. I add set meal 201 with one 101 (宫保鸡丁) and two 102 (米饭), give it a TBPlaceGoods row, and order one set plus one "MF". After submitting, stock for 101 must be 19, which shows the component was deducted at all. I reopen the bill and put CurrentCell on row 1, the rice. Then I mark row 0, the set meal, as Selected, and invoke cMenu_ItemClicked with a ToolStripMenuItem tagged "1". I answer the memo dialog with a return of 1 and assert the dialog showed exactly once.

The test pins two outcomes. First, the bill total sum(SPrice*Counts*CountFlag) is 2, which means the set meal's line is cancelled and only the rice remains. Second, stock for 101 goes back to 20, which means returning a set restocks its components, not just the set's own row. A total of 40-odd or a stock still at 19 would mean the wrong row was used or the components were skipped. The existing Setup, Sql, Order, Click, ClickBill, When, Dec and Ui helpers are enough, so no other file needs to change.